In the settings form, several event handlers still carry designer default names such as uiSymbolButton1_Click, checkBox1_CheckedChanged and checkBox2_CheckedChanged. These names say nothing about the controls they belong to. They should be named after their controls so the code reads clearly and the screen tests refer to meaningful names.

Right now the "保存设置" button bt_savelen is wired to uiSymbolButton1_Click. That handler copies the code-length fields into Form1.f1's tb_CH1codeLeng through tb_CH4codeLeng. The scan checkboxes chk_ch1saoma and chk_ch2saoma are wired to checkBox1_CheckedChanged and checkBox2_CheckedChanged, which store their state through config.SetValue. Behaviour is fine, but the names don't match the controls. I'll rename them to bt_savelen_Click, chk_ch1saoma_CheckedChanged and chk_ch2saoma_CheckedChanged. The event hookups in the designer file have to be renamed along with the methods, or the build breaks. While I'm in the file I'll also collapse Fun_SplitBytes into one return of the two ToUInt16 values. Its output doesn't change.

The screen tests call Click(form, "uiSymbolButton1_Click"). That helper probably looks the handler up by name through reflection, so a stale string would only fail at run time, not at compile time. Both uses have to switch to "bt_savelen_Click": the one in the main path and the one in the finally cleanup. The existing assertions on the Form1 texts and on CodeLength1 and CodeLength4 in the config stay as they are. They show that the renamed handler is still reached. Other tests that name the checkbox handlers still need a look.